Two helpers give the wrong answer. `NotificationStartsFrom("Doc.Saved", "Doc")` returns false, although a parent name such as "Doc" should match "Doc.Saved" and not "DocSaved". `OwnershipFileIsDangling` reports a lock file as dangling exactly when a live owner still holds it. Both should answer the question their names ask, so that notification routing and stale-lock cleanup work.

`NotificationStartsFrom` checks that argStr starts with argSubStr. It then tests `argStr[argSubStr.Length - 1]`. That character is simply argSubStr's own last character, so the test only passes when callers write the trailing dot themselves, as in "Doc.". It never checks what follows the prefix, and an empty argSubStr indexes at -1 and throws. I want the check to look at the character right after the prefix, at `argSubStr.Length`. When the lengths differ and the prefix test has passed, argStr is longer, so that index is in range, and an empty argSubStr no longer throws. Any caller that passes a dotted prefix like "Doc." will stop matching, so I still need to look at the call sites and drop those trailing dots. A test should pin down that "Doc" matches "Doc" and "Doc.Saved" but not "DocSaved".

`OwnershipFileIsDangling` returns true from the catch, so a failed read-write open counts as dangling. That is backwards: a failed open means another process holds the file. I swap the two returns, so a successful open means there is no live owner. The finally block still closes any stream it opened. Callers that delete or reclaim stale lock files probably worked around the inverted result, and they need checking. Tests: a missing file gives false, an unheld file gives true, and a file held open by another stream gives false.